The monthly login reward panel splits the month into two pages of 14 days each. For months longer than 28 days, the second page only shows days 15 to 28, so the last day or two never appear and can't be seen or claimed from the panel. The second page should show every remaining day of the month, e.g. days 15 to 30 for a 30-day month. The first page should stay as it is, and the automatic claim effect should still work for those late days.

Right now `CreateMonthLoginItemSet` builds exactly `m_ShowLimit` cells once (the comments say 14) and skips rebuilding when the pool already has that many. The page fill loop walks indices from `(m_NowPage * m_ShowLimit) - m_ShowLimit` while `i < m_MonthList.Count && i < m_NowPage * m_ShowLimit`. It maps each index to a cell with `i % m_ShowLimit`. On page 2 that stops at index 27, so for a 30-day table indices 28 and 29 are never drawn. The comment above the loop claims page 2 fills cells 0..15, but the bound stops that from happening. If the bound were simply loosened, `i % m_ShowLimit` would wrap index 28 back onto cell 0 and overwrite day 15. So the cap on the upper bound and the modulo together cause the bug.

I'll let page 2 (and anything past it) run to the end of `m_MonthList`, and keep page 1 capped at `i < m_ShowLimit`. The cell index becomes the offset from the page start, not the modulo, so every day past 28 gets its own cell. That means the pool must be big enough for the larger page. I'll size it as `Math.Max(m_ShowLimit, m_MonthList.Count - m_ShowLimit)`. A 30-day month then gets 16 cells, and a short month still gets `m_ShowLimit`. The early return compares against this computed count, so a change in table length rebuilds the pool instead of reusing one that is too small. I could add a third page for the overflow days instead, but the page logic and the existing comment both expect two pages. Keeping late days on page 2 is the smaller change, and it matches what the comment already describes.

Edge cases. When the table has `m_ShowLimit` entries or fewer, the pool size and page 1 behave exactly as before. For a 28-day month page 2 fills cells 0..13, the same as now. The loop still skips null entries with `ElementAtOrDefault`, and cells that get no data stay hidden because every pooled object is deactivated first. The auto-claim branch, which checks `m_OK`, the `id % 100 == m_AwardRecord.Count` match and `m_ShowMonthLoginAward`, must use the new cell index everywhere it used the modulo. Otherwise the effect and `m_Select1` would land on the wrong cell.

Other things to check. `Math.Max` needs the `System` namespace, so I need to confirm the file imports it or qualify the call. Also, 16 cells in `m_AwardSetGrid` may not fit the grid's layout or viewport as it is set up now. That probably needs a look in the prefab, and I can't settle it from this code.

A test should cover these cases. With a 30-day table, page 2 activates 16 cells bound to days 15..30 in order, and page 1 shows days 1..14. With a 28-day table, page 2 shows 14 cells and leaves none extra visible. Switching pages back and forth does not rebuild the pool. When today's reward is day 29 or 30, the claim effect and selection appear on the matching cell on page 2.